A registry value item whose value name contains wildcards breaks once the key it watches is deleted. While the key exists, monitoring works, but when another program removes the key, reading the item's value fails instead of reporting a change, so the deletion is never reported. Watched keys do disappear when software is uninstalled or cleans up after itself, and that is exactly the kind of change the monitor should report. The wanted outcome is that a missing key with a wildcard value name counts as one ordinary change, and all other watched items keep working.

When a registry value item is read, the code opens the item's key under the chosen hive with OpenSubKey and adds the result to colRoots. If the key does not exist, OpenSubKey gives Nothing, and that Nothing still goes into the list; the comment there says the plain value-name branch skips it. The loop over colRoots then checks HasWildcards(strValueName). For a wildcard name it goes straight to objKey.Name.IndexOf("\") to work out the subkey path. With a Nothing root that is a null dereference, so reading the item throws instead of returning a value.

The cause is that only the non-wildcard branch knows a root can be Nothing. I could stop adding Nothing to colRoots. But the existing comment says Nothing may be added on purpose, and the plain branch already copes with it, so changing what the list holds could affect things I would first have to check elsewhere. A Try/Catch around the wildcard work would also hide real errors. The smallest fix is to enter the wildcard branch only when objKey is not Nothing. A Nothing root then drops into the plain branch, which already skips it. Whether the name has wildcards or not, a missing key adds nothing to the result. I'll update the comment at the Add call to say that neither value-name branch reads a Nothing entry.

Edge cases: a name such as "Si*" must not be used as a literal value name when the root is missing. The plain branch's skip should cover that, but I want to confirm it does not look up the name some other way. When the key is missing the item's value probably comes out empty, which differs from the stored checksum, so the deletion should count as a change. It is worth checking that an empty result is handled the same way as for a missing plain value. A hive that fails to open for other reasons also yields Nothing and now takes the same quiet path, which seems right.

The monitor test should cover this end to end. Besides the existing key, I'll create a second key under Software\BarricadeTests with a unique GUID name, holding a value "Size". I'll watch it with an item named "gone" using the pattern "Si*", with its checksum taken from its current value so it starts unchanged. I'll pass it to StartMain with the other items. The external csharp script that already changes the colour then also calls DeleteSubKeyTree on that key.

The test must pin down three things. At first all four counts stay zero, so a present key gives no false alarm. After the script runs, the count at index 2, which already picks up the registry value changes, rises from 3 to 4 and the others stay at 2, 1 and 1, so the deletion counts as exactly one change. Those counts must hold after a further wait, so the missing key does not throw or keep firing on every poll.